LogRun currently does nothing, so program starts are never recorded anywhere. Each start should be noted with its time, the program name and whether the process is 64- or 32-bit. Logging must never slow startup or show an error, in the same way as the update check.

Today LogRun(MapProperties, string) and LogRunTask(string) have empty bodies, so calls to LogRun from startup code probably do nothing at all. I want LogRun to store the map properties in currentMapProperties, which the update check probably also uses, and then start a Task that runs LogRunTask, so the caller returns at once. LogRunTask appends one tab-separated line to RunLog.txt inside DataFolderVersionCheck. The line holds a yyyy-MM-dd HH:mm:ss timestamp, the program name, and x64 or x86. I call Directory.CreateDirectory first so a missing folder is not an error.

Two starts can overlap, so I wrap the append in lock(typeof(VersionCheck)). Both methods swallow every exception, because a failed log, such as a read-only or missing folder, must never reach the user. Tests should check that one line appears per call with the expected fields, and that a folder that cannot be written to throws nothing.